Time labels in the trend viewer print milliseconds without leading zeros. A value of 5 ms shows as "5" instead of "005", so "12:30:45.5" reads as half a second. Milliseconds should always appear as three digits in both the relative-span and absolute-time formats, so labels are unambiguous and line up.

Both formatting paths work out a millisecond count from the fractional part of a day value: milliseconds for the span branch and absoluteMillis for the absolute branch. Each takes the count modulo 1000 and formats it with "{0:d}". They then substitute the result for the "ms" token in strFormat. Plain "d" writes only as many digits as the number needs, so values below 100 lose their leading zeros. A value of 7 becomes ".7" in the label, which means 700 ms to anyone reading it.

The smallest fix is to change the specifier to "d3" in both places. That pads to exactly three digits. Because the value is already reduced modulo 1000, it can never need more than three. The seconds, minutes and hours fields already pad with ToString("00"), so this brings milliseconds in line with them. A test should pin 0, 7, 45 and 999 ms to "000", "007", "045" and "999" in both branches.